In the bull-loading code, the FromSeedStock branch holds its fetched results in a local variable misspelled as "seedStocktBulls". The typo makes the code harder to read and search. The variable should be spelled correctly, with no change in behavior.

In the switch on bullType, the FromSeedStock case awaits IxnoVanWSExceptionHandler.HandleRequestTaskAsync around _webService.GetZoBullSeedsAsync(). It stores the result in a local named seedStocktBulls. It then maps each contract through ToSeedInfoDomain(_seedInfoFactory) and adds the results to list. The stray "t" is only a spelling slip. It is awkward to read and makes a search for "seedStockBulls" miss this variable.

I'm renaming it to seedStockBulls. The declaration and its single use in the Select call both change. The variable is scoped to this switch block, so no code outside it can refer to it and nothing else needs updating. I could leave it alone or add a comment, but a rename is the simplest fix and costs nothing. The compiled behavior stays the same, so no new test is needed. Existing tests that cover the FromSeedStock path should still pass unchanged.